The sync code carries redundant constructs that analyzers flag and that mislead readers. One example is null-forgiving operators on `_syncItemsClient` when calling `GetMD5Async` and `SetAsync`. I want these removed so the code reads cleanly and warnings stay meaningful, with behaviour unchanged.

In this file, both the MD5 lookup and the `SetAsync` return path dereference `_syncItemsClient` with a `!` suffix. The operator only silences the compiler's nullability analysis and does nothing at runtime. Here it is probably redundant, either because the field is declared non-nullable or because the nullable context treats it as such. Leaving it in implies a doubt about null that the code does not act on. I still need to check the field's declaration and how it is initialised before trusting that no new warning appears.

I am dropping the `!` rather than adding an explicit null check, because a check would change behaviour in a pass that is meant to be purely cosmetic. This belongs to a wider cleanup alongside collapsed ternaries and removed unused locals and imports, so nothing else here depends on it. No test should change. The existing sync tests should pass unchanged, and the build should produce no new nullable warnings.